The more-features plugin tests `AgencyAttribute` against a bare literal 1 to detect a distribution-center till. Other code compares the same field too, and an unexplained number is easy to misread or get out of sync. The check should say what it means by name.

In this file there are two places that read `CommonBasicData.PosBindInfo.AgencyAttribute == 1`. One is in the tile-building loop, which skips entries whose `modelType` is in `agencyItems` for reseller/distribution-center tills. The other is in `ChangeShift`, which returns early so those tills never hand over the shift. The number 1 carries no meaning on its own. The startup form makes the same comparison before it shows "配送中心不支持此功能！". I want all of these to use `AgencyAttributeEnum.DistributionCenter`, cast to int, because `AgencyAttribute` is an int.

I am not changing the field's type to the enum. That would touch every consumer of `PosBindInfo` and its serialization, and it goes beyond a readability pass. I also leave behaviour alone: the empty-group-box quirk mentioned in the comment stays as it is. The thing to check is that `DistributionCenter` really equals 1. A test should confirm that a till with value 1 still gets the skipped tiles and the blocked shift change, and that other values do not.